The one-button message dialog builds its own Android dialog: theme, layout, message text, button label and dismissal all live in this helper, separate from the dialog code the app already keeps in its shared utilities. Two copies of the same behaviour drift apart. I want this helper to reuse the shared dialog so every message dialog looks and behaves the same. Callers also need a clearly named way to report an error from the customer system (Salesforce).

Today `ViewDialog` does everything itself. It creates a `Dialog` with `Resource.Style.DialogTheme`, makes it cancelable and inflates `dialog_message_dismiss`. It sets the message into `messageDismissTextView` and labels `btnOKdismiss` "Ok" when the type is `TYPE_OK` and "Cancelar" otherwise. The button dismisses the dialog, and the helper clears the status bar colour before showing it. `ViewDialogBR` only forwards to it with the default type. I'd rather not keep a second copy of this logic. `ViewDialog` becomes a one-line forward to `ValidationAndroid.EventDialogDialogRegister(activity, message, type)` in `BradeLia.Droid.Modules.Utils`. Once nothing here touches views, colours or resources, the `Android.Graphics`, `Android.Widget` and `BradeLia.Droid` usings can go. I keep the public signatures and the `TYPE_OK` constant so existing callers compile unchanged.

The shared method still needs a look to confirm it honours `type`, including the old "Cancelar" label for anything other than `TYPE_OK`. It should also stay cancelable and dismiss on the button, otherwise callers passing a different type see a behaviour change. `ViewDialogBR` will pass `TYPE_OK` explicitly. I'll add a separate entry point for Salesforce errors that also uses `TYPE_OK`, so call sites say what kind of message they show, and document what the constant means. A test should check that each entry point reaches the shared dialog with the given activity, message and type, and that the BR and Salesforce variants always use `TYPE_OK`.